Choosing the SOAP communication type for the MOM servers management proxy gives callers a null object instead of a usable proxy. The first call then fails with a null reference. Remoting and in-process already work. SOAP should return a proxy that is already logged in and talks to the server's SOAP endpoint, and it should behave the same way as the other transports for Open, Close and session handling.

Right now the SOAP case in the factory builds the URL from sServer and sSOAPEndPoint and then returns null. The other cases pass a Remotting.MOMServersManagement wrapper through Opened, which calls Open before handing the wrapper back. The SOAP client class was a bare SoapHttpClientProtocol with no web methods, so it could not be plugged in. I am giving it the IMOMServersManagement methods, each a thin Invoke call marked SoapDocumentMethod. That makes it a drop-in replacement for the local service object. MOMSrvMgrLocalHelper already reuses the remoting wrapper's Open, Close and session logic and only decides where _internalObj comes from. So I give its constructor an optional IMOMServersManagement argument that falls back to the local MOMServersManagement when null. The in-process path stays unchanged, and SOAP wraps the client with Url set to sUrl1.

I prefer this to a separate SOAP wrapper that duplicates session handling. One edge case matters: Logout may run from a finalizer during shutdown, and a web request there would probably hang, so Logout skips the call once shutdown has started. A test should check that the SOAP case returns a non-null, opened proxy whose inner object is the SOAP client with the expected Url, and that omitting the argument still gives the local service.